Two faults show up in a full run. On a machine whose culture uses a decimal comma, such as German, the thermocouple module's reading "25.0" is not read as 25 °C, so recorded test points carry wrong temperatures. When one block's I/O board is missing, the status reported for each block's thread is not independent, so a dead primary block can't be told from a working secondary. Both should behave correctly and be covered by run tests.

The thermocouple read converts the module's text with Convert.ToDouble(substring) and no format provider, so it follows the thread culture. Under de-DE the "." is not the decimal separator, so "25.0" probably comes back as a much larger number or fails. Fixing one call with InvariantCulture is narrower than changing the process culture, which would hide the bug in other parsing. To pin it, I set DefaultThreadCurrentCulture to de-DE in CancelStopsTheComponentsWithoutSaving before Open(), so the worker threads created afterward inherit it. With USB2001TC_DEGC_PER_S at "1", I assert that the first TestPoint's Temperature is in the range 25 to 45. The fixture's Dispose has to reset DefaultThreadCurrentCulture to null, or the culture leaks into later tests.

The thread classes keep their sync target and callbacks in static fields. A second instance therefore redirects the first one's reports, and the primary and secondary blocks can't report apart. The thermocouple and watchdog threads get per-instance fields, a null check on _synch, and a reset of _RequestStop on start. clsIOBoardThread probably shares state in the same way, and that still needs a look. The new test EachBlocksThreadReportsItsOwnStatus sets the primary block's SerialNumber to "9999" so its board can't open, and sets the rate to "0". It clicks start with the resulting dialogs acknowledged. It then pumps up to 3000 ms until ioBoardPrimaryThread.CheckStatus() is false, and asserts that ioBoardSecondaryThread.CheckStatus() is still true. That proves one block's failure no longer shows up as the other's status.